The shell's dispatcher and its startup component that waits for handlers to finish cannot be resolved from the container. Anything that depends on them fails to build at startup. Both must resolve, so the shell and the main screen navigation can use them.

This module chains the shell's service registrations. Today it registers CommonDialogProvider, ShellUpdateService, ShellEventFacade and IntroductionPopupHandler. Nothing is registered from the Shell.Dispatchers or Shell.Startup namespaces, and nothing is registered under IDispatcher. Code that asks for a dispatcher, or for the handler completion waiter, probably fails to resolve. The new MainScreenNavigationViewModel registered in the configuration module is likely one such consumer, although its dependencies still need a look.

I will add ShellDispatcher as IDispatcher and HandlerCompletionWaiter into the same chain instead of a separate module, so all shell infrastructure stays in one place. The dispatcher gets the same flag pattern as ShellEventFacade and CommonDialogProvider. The waiter copies ShellUpdateService's pattern, with the second flag true. The waiter goes in under its concrete type only, because consumers probably take the class itself. That second flag might mean a shared instance, which matters if every consumer has to watch the same completion state. I need to confirm what it means. A test should resolve IDispatcher and get a ShellDispatcher, and should resolve HandlerCompletionWaiter without error. If the flag does mean a shared instance, the test should also check that repeated resolutions of the waiter return the same object.